The network tests no longer build. NetBall, the test actor they spawn, is now compiled at run time from the tests' script folder. It is not a type the test assembly can name, so every cast to NetBall and every direct read or write of its own fields (Calls, Degradation, Say, SayNotTo, Heard) fails to compile. The adaptive-degradation and "say to everyone but one client" tests need to keep checking the same behaviour against the script-compiled actor, without the test project depending on that type at compile time.

Right now the test class reaches into NetBall directly. The Calls helper casts an MActor to NetBall and returns its Calls list. AdaptiveDegradationIsAskedAndSlowsTheTicks holds full and slow as NetBall, sets slow.Degradation to 0.25f and reads slow.Calls. The Say test casts the spawned ball and both replicas to NetBall to set SayNotTo and Say and to read Heard. All of this assumes NetBall is visible when the tests compile. Now that it is built at run time from tests/scripts, that assumption is gone, and these casts and member accesses are the compile errors.

The members that live on MNetworkActor are fine as they are. ForceMessageWriting, Server_UseAdaptiveDegradation, Server_UseAdaptiveDegradationCallback and objectID come from the base type, and SpawnBall already returns MNetworkActor. So I can type the locals as MNetworkActor and leave those calls untouched. Only NetBall's own fields need another route.

For those I'll use reflection by name. One small Field helper reads a value through GetType().GetField(name), a SetField helper writes one, and Calls becomes a cast of Field(a, "Calls") to List<string>. I could instead move these fields up into a shared base class or interface. But that changes the engine's actor types just to suit tests, and a script-compiled type would still have to implement something the tests can name. Reflection keeps the change inside this file. The cost is that a renamed or missing field now fails at run time with a null from GetField, not at compile time. That's acceptable in a test, because it will blow up loudly. The names must match the public fields in the script exactly, since GetField with no binding flags only finds public fields. I should check that the script declares them that way.

Value types need care. Degradation gets a boxed 0.25f, which only works if the field really is a float. SayNotTo gets whatever m_game.Clients yields. Heard comes back as object, so Assert.Equal("hello", …) and Assert.Null still compare correctly. The tests should keep pinning down the same things as before. The slow ball records the "Degradation <id>" callback for the connected client, and its replica ticks less often than the full one, with full ticks between 15 and 21. Client a hears "hello" and client b, the excluded one, hears nothing. Elsewhere, CoreTests' start test also needs marking unsafe alongside this move, probably because it now touches pointer-typed state after Engine.Start.